The XML read/write helpers in StepDriver are harder to read than they should be. Every serialize and deserialize call first puts the object's type into a throwaway local, and one call is split across two lines for no reason. Several doc comments are in Russian, so most maintainers cannot read them, and the IntelliSense text is not useful to them. The cleanup should leave the read and write behaviour exactly as it is. It should only make the code shorter and the documentation readable in English, in line with the tidying going on elsewhere in the project.

Right now each Read and Write overload in this helper that builds a serializer declares `Type t = o.GetType();` and then builds `new XmlSerializer(t)`. That covers plain reader deserialization, extraction from a ZipFile entry into a MemoryStream, writing through a StreamWriter, and writing into a zip. In the first Read overload, the `o = serializer.Deserialize(myReader)` assignment is also broken across two lines. The local `t` is used nowhere else, so it only adds noise. The summaries on `Read(ref object o, string filePath)` and the write method are in Russian, which many readers of this project cannot follow.

I'll inline `o.GetType()` straight into the XmlSerializer constructor and join the split assignment onto one line. I won't cache serializers or move the type lookup into a shared helper. This is a readability pass, and either of those would change behaviour and be worth a separate discussion. Because `o.GetType()` runs exactly where `t` was computed, the serializer is built from the same runtime type as before. A null `o` still throws inside the same try block, so it still reaches the same catch. The zip paths stay as they are: the Seek back to the start before deserializing, and the rewind before Save reads the stream.

For the docs I'll translate the Russian into English: "Read a file", "Write to a file", and short descriptions for the `o` and `filePath` params. I'll leave the Chinese inline comment on the StreamWriter line alone for this pass, since it still reads as a note on where the document is written. The same treatment is going onto the companion helper file. That means inlining `t.GetType()`, shortening `System.Diagnostics.Debug.Print` to `Debug.Print`, and typing the foreach over the WMI collection as `ManagementObject`. The `Debug.Print` change only compiles if System.Diagnostics is imported there, so I need to check that. The typed foreach casts each element on its own, which matches the old explicit cast.

No behaviour changes, so the existing round-trip coverage should be enough. A test worth pinning is one that writes an object to a plain file and to a zip entry, reads it back through both Read paths, and checks that the values are equal. That guards the inlining and the unchanged rewinds.